The enum describing built-in primitive kinds (None, Boolean, Char, IntPtr, UIntPtr, Date, Object, Float, Double, the integer widths, Decimal, String) has an unclear name, `_g349`. Every overload-matching check, default-value lookup and sizeof decision that uses it is hard to read, because nothing in the type name says what the values are. The enum should carry a descriptive name, used the same way everywhere it appears. The converter's behaviour must stay exactly the same: which argument types match which parameters, and what C++ default values and sizeof expressions come out.

Right now the argument-matching code in this file compares `parameter._g2768.BuiltInType` against members of `_g349`. It bails out early for Boolean, Char, IntPtr, UIntPtr, Date and numeric kinds. It computes `variableCoreType` from `_g2357._g2420(dataType)` unless there are modifiers or template info, and then walks a ladder of integral, Float, Double, Object and Char widening rules. The private helpers `ContainsConstraint`, `ContainsWideIntegerConstraint`, `ContainsConvertibleIntegralConstraint` and `IsIntegralConversionAllowed` all take `_g349` values or a `HashSet<_g349>` of constraints. The logic itself is fine. The trouble is that the type name tells a reader nothing, so each signature and local declaration has to be decoded by looking up the enum.

The fix is to give the enum a meaningful name, `PrimitiveKind`, and update every reference. I considered adding a `using` alias in the files that read worst. That would leave the declaration itself opaque, and it would mean two names for one type spread across the project. Renaming the declaration is cleaner, and because every use is a plain type or member reference, the edit is mechanical. I am not renaming the members. `None`, `Char`, `Float`, `UnsignedShort` and the rest already read well, and keeping them means the only textual change is the qualifier.

In this file that covers the early-out checks, the `argSpecialType` and `variableCoreType` locals, the whole widening ladder, the custom-class branch that tests for `None` and `Object`, and the helper signatures and loop variables. The same rename has to reach `GeneralConverter`, covering `GetDefaultValue(string, …)`, the `GetDefaultValue` overload that switches on the kind, the boolean-like expression check, the value-type checks and `IsValueType`. It also has to reach `TypesLibrary`'s LINQ return-type mapping, the `BuiltInType` property and constructor logic of `TypeExpressionConverter`, and the sizeof and Convert handling in the `Copyright_LorriVik_g1426` class. The enum declaration and the `_g2357` helpers that return or accept it still need a look. These are probably `_g2420`, `_g2428`, `_g2415`, `_g2424`, `Copyright_LorriVik_g2411`, `Copyright_LorriVik_g2451` and `_g2408`. The type behind `parameter._g2840` presumably needs the same check, since it is passed where a `HashSet` of the enum is expected.

For edge cases, the enum values are unchanged and only the type name moves, so comparisons, switch cases and hash-set membership all behave exactly as before. The one place the rename could leak into behaviour is anywhere the type's name is used as a string, through reflection, `nameof`, `ToString` on the type, or serialized settings. I need to search for the old identifier as text, not just as a symbol. Member `ToString` output such as "Int" stays the same, because the members are untouched. I also have to make sure no other type or namespace already uses the new name, or some references would bind to the wrong thing.

Since this is a compile-time rename, the build is the first check: any missed reference fails to compile rather than misbehaving silently. Beyond that, a test should pin down the conversion outcomes that depend on these kinds. A char argument is accepted for an int parameter unless a Char constraint is present or the constraints block an UnsignedShort-to-int conversion. A Float argument is rejected for a double parameter when a Float constraint exists. An Object parameter accepts a custom class. `GetDefaultValue` still yields "false", "L'\\0'", "L\"\"" and "nullptr" for the matching kinds. Sizeof rewriting still applies to numeric kinds other than Decimal, and to Char.

If those cases give identical results before and after, the rename is complete and has not changed behaviour.